Loading or reloading a Lua script, or reading a file as UTF-8 bytes, opens a reader that is never closed. The file stays open until the garbage collector runs. Other processes or later writes can find it locked. Each read should release the file as soon as it finishes.

Three places here read a whole file with File.OpenText(Dir.MakePath(_filename)).ReadToEnd(). One runs the script under the lock, after a forced collectgarbage. One returns the UTF-8 bytes. One runs the script inside a try/catch. Each call creates a StreamReader and discards it without Close or Dispose, so the handle stays open until finalization. The fix is to read the file with a call that opens and closes it itself, and File.ReadAllText does that. It is shorter than wrapping each reader in a using block, which is what the YAML loader is getting for its deserializer readers, where the reader is handed to something else. Here only the string is needed.

Both APIs default to UTF-8 and detect a byte-order mark, so the decoded text should not change. That is worth a test with a BOM-prefixed script. Exceptions still arrive inside the same try blocks. A test should load a script, then overwrite or delete the file straight away, without forcing a GC, and expect no sharing violation.